Two problems with the date-string extensions. A caller-supplied format is ignored when formatType falls to the default case, so output is always the generic uppercased form. And the DateTimeOffset local-time helpers show the wrong clock time whenever the value's offset is not zero.

In DateString for DateTime, the default branch of the switch returns date.ToString().ToUpper() no matter what was passed in format. A caller asking for a specific pattern gets the culture default instead. I'll honour format when it is non-empty and keep the old uppercased output when it is null or empty. A custom pattern should not be uppercased, because that would mangle things like month names or "tt" markers the caller chose deliberately. A test should check both paths: null format and a custom pattern.

The DateStringLocalTime overloads pass date.DateTime with toLocalTime set to true. DateTime gives the offset's wall-clock time with Kind Unspecified. The local conversion, probably ToLocalTime, treats that as UTC, so any non-zero offset is applied twice. Passing UtcDateTime hands over a real UTC instant with Kind Utc, and the conversion then comes out right. The nullable overload needs the same fix. A test should use a DateTimeOffset with a non-zero offset and expect the machine-local time for that instant.